Two problems in the capacitor table adapter. First, Cost1M values copied into the cached data table get truncated or mangled, so fractional or large prices come out wrong. Second, creating a virtual capacitor writes to the shared cached table without the synchronization other cache access uses, so concurrent callers can corrupt the cache or read a half-added row. Both should behave correctly.

When a capacitor's Cost1M is copied into the cached row, the code casts the nullable value to short before widening it to decimal. That drops any fractional part and can overflow or throw for values outside the short range, so prices come out wrong for no useful reason. The fix is to cast Cost1M.Value straight to decimal. I should still confirm what type Cost1M actually is on the source object. A test should copy a fractional cost and a cost above 32767 and check that the cached row holds the exact value. It should also check that a null Cost1M still leaves the column untouched.

In the virtual-capacitor path, InsertVirtualCapacitor returns a GUID. The code then builds a new row with NewRow, fills it, adds it to GetCapacitorDataTableInstance, and re-selects by GUID to build the result. None of that holds the `locker` object, and DataTable is not safe for concurrent writes. I plan to wrap the section from NewRow through the GUID Select and BuildTableFromRows in `lock (locker)`. That way the add and the read-back are atomic with respect to other users of the cache.

The database insert stays outside the lock so the lock stays short. I still need to check that every other reader and writer of the cached table uses the same `locker`. I also need to check that nothing called inside the locked section re-enters in a way that matters. A lock is re-entrant on the same thread, so that is probably fine.